The game test classes share one server world, but each class resets it in its own way and to a different extent. The contract tests restore offers, bids, contracts, ships and three player fields. The alliance tests restore companies and alliances but not bids or offers. The ship tests restore news. The company tests snapshot settings and an alliance level. A test can therefore start from leftovers of another class, depending on run order. Every test should begin from the world exactly as seeded, and the message-box helpers each class copies should be shared rather than repeated.

Today ContractTests calls ResetWorldContracts in both its constructor and Dispose. That method loads world.txt and port.txt into a fresh World and copies across Offers, Bids, LongContracts and Ships. From the player it copies only Credit, RewardCredit and BidBlockTime. AllianceTests and ShipsAtSeaTests reset only in Dispose. They copy every public field of Player by reflection, then different sets of lists: companies, alliances and alliance pairs in one class, news in the other. CompanyTests does no reload at all. It snapshots the player, Settings, several lists and the level of alliance 7 in its constructor and puts them back in Dispose.

Because of this, the state a test sees depends on which class ran before it. ContractTests never restores alliances, news, companies or settings. If an earlier test changed any of those and its own cleanup missed them, a contract test starts from altered data. The Dispose-only classes are worse still. They trust whatever the previous class left behind when their first test begins. Adding a new kind of world data means checking four separate reset routines, and it is easy to miss one. On top of that, PressOk, a Msg or Message lookup through Lang("Language/message", "message_1"), and ShownMessage are copied almost word for word across the classes.

I want one reset on GameFixture, ResetWorld, that brings the whole world back to the seed and returns the World. Each test class calls it in its constructor. xunit builds a new instance per test, so every test starts from the seed whatever ran before it. That makes Dispose unnecessary, and the classes no longer need IDisposable. Returning the World lets AllianceTests, ShipsAtSeaTests and CompanyTests set their field in one line. I could instead keep per-class resets and widen each one, but that keeps the duplication and the risk of drift. The CompanyTests snapshot approach has the same weakness, because it only restores what was there when that test started, not the seed.

ResetWorld has to cover the union of everything the classes now restore. That means every Player field, the Players list, Offers, Bids, LongContracts, Ships, Companies, Branches, Alliances, AlliancePairs, News, Settings, the player's FinishHistory and alliance levels. It should probably refill the existing lists and objects in place, as the current code does, rather than swap in a new World. The running server and client likely hold references to the current one. I still need to check whether anything else in World is mutated by tests and would fall through.

Alongside the reset, I will move PressOk, Message(index) and ShownMessage onto the fixture. Then I will replace the local copies in ContractTests, AllianceTests and CompanyTests, and the inline Lang lookup in ShipsAtSeaTests, with calls to the fixture. ContractTests keeps its own AssertMessage, which uses the "{0}" placeholder check, but it will read the text through game.Message. CompanyTests keeps PressClose, since it is used only there. The now-unused System, System.IO, System.Reflection and alias usings can go from each file.

The existing tests are the check. Each should pass alone and in any order. For example, a contract test run after an alliance test should still see the seeded bids and credit. If ResetWorld misses a field, a run of the whole collection should show it where a single class would not.